Subsetted or rebuilt fonts come out wrong: asking GDI for a table by its four-letter tag fails or returns the wrong data, because the tag number has its bytes reversed. Table fetches through GDI need to work, and the written table directory must still carry correct tags.

Right now `erc` packs the tag with the first letter in the high byte, which matches big-endian order in the table directory. GetFontData, though, wants the DWORD tag with the first letter in the low byte. So every table lookup through GDI probably asks for a reversed tag like "pamc" and gets nothing back. I'll change `erc` to put the first letter in the low byte and update its summary to match.

The font writer also uses `erc(table.Key)` together with `WriteU32`, which is a big-endian write. With the new byte order that would flip the tags in the output directory. Rather than keep two tag helpers, I'll copy the four ASCII bytes of the key straight into the header at `entry`. That is always right as long as each key is exactly four characters. A test should fetch a known table such as 'head' through GDI and check it, and should also check that the directory bytes of the rebuilt font spell the tag names in order.